Sorting a file whose lines end in a bare LF (Unix-style) instead of CR LF does not work. The text is split on the wrong boundaries, so the lines come out wrong. Files with either line ending should sort correctly, the same way CR LF files do today.

Right now btnSort_Click calls fileContent.Split(vbCrLf). As the existing comment admits, in VB that splits on the carriage return alone, and the trim loop afterwards strips the leading line feed from each piece. That works for CR LF input. A file that uses only LF has no CR to split on, so the whole file stays one entry and nothing sorts. I'll switch to the String-array overload of Split with vbCrLf and vbLf as separators and StringSplitOptions.None. That handles both endings directly instead of relying on the trim cleanup. vbCrLf is in the array so a CR LF pair isn't split into an extra piece; its place in the array does not matter, since vbLf cannot match where the pair starts. I'm keeping None rather than RemoveEmptyEntries, because the trim comment says whitespace-only lines become empty entries that get sorted along with the rest, so I shouldn't drop them quietly.

For the test, I'll reuse the Khmer text sample. I'll replace vbCrLf with vbLf in it and assert an ascending "Text" sort gives the same order as the CR LF case. The expected output still uses vbCrLf, which probably reflects how the output is joined. That is worth confirming.